On a short Vivante casement, the hardware questions still offer window handle locations that cannot physically fit the sash. For example, a 60-inch-high Casement in the "Vivante Windows and Doors" series still shows "Medium - 28 5/16" From Bottom of Sash" as an answer to "Window Handle Location". The library's own configuration checks reject that choice. We want the Hardware-Accessories filtering to hide handle-location answers that sit too high for the unit's height, and to keep the ones that fit. The question itself should stay visible, so users cannot pick a configuration that fails later.

The hardware filter for this library, WindowQuestionFiltering_Hardware_Accessories, is built through the class factory under "pklibrary"/"1005". It walks the unit's question groups and sets visibility. For the "Window Handle Location" question it probably does not yet account for the height of a Vivante casement. It may also not recognise the answer names as the library's own checks spell them, with the "... From Bottom of Sash" suffix. Either way, a medium handle stays on offer for a short unit, and a later check then flags it as invalid.

The rule I want comes from the geometry. The handle has to land at or below the middle of the sash, measured relative to the hinge cut-out. For a 60-high unit that middle is 24 above the cut-out, and the medium handle sits at 29 13/16, so the medium answer must go while the low answer stays. I would rather put this in the filter, using the answer names as the library's checks already spell them (the checks numbered 261 and 053), than invent a separate naming. If filter and checks use the same strings, what the filter hides is exactly what the checks would reject. The filter should only act when the series is Vivante and the parent windowset is a Casement, because other shapes and series have different sash geometry.

Several edge cases matter. The question itself must remain visible even when only one answer survives. A unit tall enough for the medium handle must still see it. Answers whose names carry no recognisable distance should be left alone rather than hidden. Other code may still match the older answer names, and it needs a look so the two stay consistent.

The test has to reproduce enough of the unit for the filter to decide. That means a local database with attribute group 451 holding both handle answers, and a library object whose property bag answers the Tree lookup with a "Casement" row. It also needs a parent windowset named Casement, the series name, and a height of 60. It should assert that the location question is visible, the low answer is visible and the medium answer is hidden. That pins down both the hiding and the fact that the filter does not overreach.